The model property that holds the KWE_ID value is misspelled: it is called KenmerkwaardId, without the "e" that KenmerkWaarde and the Kenmerkwaarde navigation property both have. Rename it so it reads correctly and fits the naming used elsewhere. This matters because the typo is easy to carry into new code.

Right now the integer property KenmerkwaardId carries [Column("KWE_ID")]. The lazy Kenmerkwaarde getter passes it to KenmerkwaardeQueryHelper.GetOneById and caches the result in _kenmerkwaarde. The name is simply a typo. It sits next to OnkruidId, and that one is spelled correctly. I'm renaming it to KenmerkwaardeId and keeping the Column attribute as it is, so the mapping to KWE_ID stays on the same column. Because the column is named explicitly, the rename shouldn't affect the database mapping. I could leave an alias property under the old name, but that would keep the typo around, so I'm not doing that. The same sweep also renames badly named locals in the views (admob, issues, page1).

The getter inside this class has to use the new name. Any other code that reads or sets KenmerkwaardId, such as queries, filters or object initialisers, probably needs updating too. I'll search the whole solution for every use, including string-based references, which the compiler won't catch. A useful test would load an item and check that KenmerkwaardeId is filled from KWE_ID and that Kenmerkwaarde resolves to the matching record.